The coped-beam flexural local buckling strength comes out wrong in SI and metric units on one of the design paths. With a beam coped only at the bottom under AISC 360-10, the SI result is not the US result converted from kips to kN. The other path, a top cope under AISC 360-16, already agrees. Engineers working in SI or metric get a wrong local buckling capacity for the same physical beam, so this check should give the same strength in every unit system, whatever the code or cope side.

In the else branch of the local buckling calculation, `Lambda` is computed as Ho·√Fy / (10·tw·√(475 + 280(Ho/c)²)), and `Fcr_Local` is Q·Fy. Both use `Materials.BeamFy` exactly as the user entered it. That expression is only valid with Fy in ksi. In SI, Fy is probably in MPa, so the slenderness is inflated by √6.894757. Q and Fcr are then wrong, and Fcr itself stays in MPa while Snet and the cope eccentricities are probably in cm. The path exercised by the existing test, top cope under 360-16, already converts correctly, which is why the failure only appears on this branch.

I want to keep the formula's empirical constants as they are and normalise Fy inside it. For slenderness I divide Fy by 6.894757 for "si" and by 70.30696 for metric, so the ksi-based constants stay valid. For `Fcr_Local` I divide Q·Fy by 10 for "si" and by 1000 for metric, which probably turns MPa into kN/cm² and kgf/cm² into tonne-force per cm² to match the length units. Rescaling the constants per unit system would spread magic numbers further, so I prefer converting the stress.

The existing test only covers the top cope. I'll generalise it with theory data covering the steel code and which side is coped. Both models get the shared settings, and the SI model gets bottom cope dimensions converted to cm as well. A 360-10 bottom-cope case must then give the US strength times 4.448222 to one decimal. The metric conversion still needs its own check later.